Several local variables in the view-model code that builds the part-configuration and sheathing-configuration trees have misleading names. The sheathing-mark and opening-offset tabs are called `Layout_Tab2` and `Layout_Tab3`. The sheathing-mark caption string is called `Layout_TabProviderText`. Worst, the tab that edits the T-connection settings is called `connLSettings`, even though it is attached to the T node. These names invite mistakes when someone edits nearby code, for example wiring the wrong tab to the wrong node. I want the names to say what each variable actually holds. The tree and the UI must behave exactly as they do now.

The tree-building code creates a tab provider, gives it a data object, wraps it in a `TreeViewTabProviders` collection and hangs that on a `TreeViewNodeProvider`. In the part-configuration section, the tab for `sas.SheatingMarkSettings` is held in `Layout_Tab2` and the tab for `sas.AdditionalOpeningOffsets` in `Layout_Tab3`. They sit next to the real layout node, so the names suggest they belong to it. Further down, the sheathing-mark node's caption is stored in `Layout_TabProviderText`, while its tab collection and node are already named `SheatingMarkTreeProviderTabs` and `SheatingMarkTreeProvider`.

The most confusing case is the connection section. A `ConnectionTabProvider` is created, its `Data` is set to `sas.TConnectionSettings.Settings`, and it is stored as `connLSettings`. The L node is built right after it. Someone already added a comment warning that this tab goes under the T node later on. It is finally added to `T_TreeProviderTabs`. The "L" in the name is simply wrong, and the comment exists only to make up for it. A reader who skims past the comment could easily add it to `L_TreeProviderTabs` by mistake.

I plan to rename these locals and leave the code structure alone. `Layout_Tab2` becomes `markTab`, `Layout_Tab3` becomes `openingOffsetTab`, `Layout_TabProviderText` becomes `SheatingMarkTreeProviderText`, and `connLSettings` becomes `connTSettings`. I also thought about moving the `ConnectionTabProvider` creation down next to the T node, which would make the comment unnecessary. I am not doing that here. The construction order between the L section and the T section may matter for reasons I haven't checked, so a pure rename is the lower-risk step. The comment still applies after the rename and can stay. For the caption string, I keep the existing `SheatingMarkTreeProviderText` spelling, "Sheating" included, so it matches the sibling locals, rather than fixing the spelling in only one place.

Reusing `SheatingMarkTreeProviderText` needs one check. The part-configuration section already declares a local with that name. The two blocks use different image base paths (`TreeImagesBasePathPartConf` versus `TreeImagesBasePathSheathingConf`), which suggests they are in separate methods. I still need to confirm they don't share a scope, because a duplicate local declaration would not compile. I also need to confirm that no `connTSettings`, `markTab` or `openingOffsetTab` already exists in the enclosing methods. Every use of the old names has to change with them: the `.Data` assignments, the `.Add` calls, and the `TreeViewNodeProvider` constructor argument.

Nothing outside this file should be affected. These are locals, so neither XAML bindings nor reflection can see their names. The strings passed to the constructors stay exactly the same: the tab keys such as "SheatingMarkTabSingleLayer" and "AdditionalOpeningOffsetTabTabSingleLayer", the pack URIs, the image names, and node identifiers like "SheathingMark", "Opening" and "TConnection". The localization keys stay the same as well.

Since behavior must not change, a test should pin down the shape of the resulting tree. For each configuration mode, the list and order of `TreeNodes` should be the same as before. The "TConnection" node should hold exactly one `ConnectionTabProvider` whose `Data` is `sas.TConnectionSettings.Settings`, and the L node must not contain it. The part-configuration sheathing-mark and opening nodes should carry tabs whose `Data` match their node's `Data`. A successful build plus a quick look at the dialog would confirm that nothing moved.